In the treasure floor's chest-opening code, the list that gathers each rolled coin value is called only `list`, which tells a reader nothing about what it holds. The name should say that it collects the coin values. Behaviour must not change, so rewards, spawning and logging stay exactly as they are.

When a chest opens, the code raises `TreasureCounter` by one, capped at `MaxTreasureCounter`. It then loops `GetCoinRewardForCounter` times. Each pass rolls a coin value at the floor's height through `PickupGenerator.GetRandomCoinValue`, adds it to `_coinsAwardedLastJump` and appends it to a local `List<int>` named `list`. After the loop the array goes to `DelaySpawnCoins(0.12f, 0.16f, ...)`, and the total is logged. The name `list` says nothing about the contents, so I am renaming it to `coinValues`. That matches how the loop variable `value` is used.

The list is local to this branch, so nothing outside the method can refer to it. The rename touches only its declaration, the `Add` inside the loop and the `ToArray()` passed to the coroutine. I am keeping the list instead of building an array directly, because the count comes from `GetCoinRewardForCounter` each time the loop condition is checked, and I don't want to change that. There is no behaviour to pin down with a new test. It is enough that this compiles and that the coins spawned and `_coinsAwardedLastJump` stay the same as they are now.